The Evsatra.Frm.AppSale point-of-sale forms pull in many using directives for namespaces they no longer use, such as member management, Paysys, YB_face and socket client libraries. This hides what each form actually depends on and ties the sales module to assemblies it does not need. Each file should declare only the namespaces it really uses, and behaviour should stay the same.

This file is a form in Evsatra.Frm.AppSale. Its header imports a long list of namespaces, among them Evsatra.Frm.Person.MessageMan, Evsatra.Base.UserCrl.Services, YB_face.InterFace_Model and YB_face.UserForms, Evsatra.Busi.BLL, Evsatra.Base.DrugCode.DrugCenter.Paysys, Evsatra.Frm.Flow.Charge, several AppSale sub-namespaces and Evsatra.Common.YBHisface.UserForms. The body probably references none of them any more. The other AppSale forms carry the same kind of leftovers, and the login form is getting its own LoginService, so the cleanup belongs across the whole module. I will drop only the directives the compiler does not need and keep the ones this file still relies on, including FastReport, the printing namespaces, DrugCode, Utility and SaleMain.

The risk is a type or extension method that resolves only through a directive I remove. A compile error would show that up. Ambiguity is no extra case: if two imported namespaces held a same-named type, the short name would already fail to compile, so removing one of them cannot make it rebind silently. I also need to check that the .Designer partial still builds. No logic changes, so a clean build is the test, plus a quick run of the affected forms to confirm they behave as before. After that the project references the module no longer needs can be reviewed.